When an employee has no variation concepts, the professional-contingencies base is returned before the pension-plan reduction is applied. The contribution base then comes out too high for employees with pension plans. The reduction should apply whether or not variations exist.

Today, once the discount concepts are subtracted from importeConceptosCP, the method returns immediately if ConceptosVariaciones is null. It only reaches the pension-plan block, which runs when the employee has pension plans and some contribution days exist, when variations are present. So having no variations does more than drop the variation amount: it also silently skips the pension-plan reduction. The common-contingencies BCC calculation has the same early return, so I am fixing both together.

I will not duplicate the pension logic inside the null branch. Instead I start importeConceptosCPAdicionales at zero and compute it from the variations filtered on ContingenciasProfesionales only when the list exists. Then the method always continues through the pension-plan block and adds the possibly zero amount afterwards, in the order the existing comment describes. Tests should cover a null variation list with pension plans and positive contribution days, where the reduction must now appear. They should also cover a null list without pension plans or with zero days, where the result must equal the base less discounts.